The stock-take adjustment save routine holds the adjust quantity in a local variable with a misspelled name, strAjust, beside correctly spelled siblings such as strActual and strSurplus. The typo makes the code harder to read and to search, and it fits badly with the naming clean-up under way in neighbouring forms. Give the variable a clear, correctly spelled name. Behaviour stays exactly as it is.

In subSaveData, the adjust text box is trimmed into strAjust. That value is checked with int.TryParse together with strActual and strSurplus, and the stock-take id is parsed as a long. It is then concatenated into the update statement as adjust_qty. The only problem is the name. It is misspelled, and grepping for "Adjust" misses it. The related forms are moving to descriptive, correctly spelled names (strConsumeType, strInputtedDate, dtDetail), so this one should follow.

I'll rename it to strAdjustQty rather than plain strAdjust. The "Qty" suffix marks it as the quantity feeding adjust_qty and keeps it apart from the remark string, strDesc. The variable is local to the method and used in exactly three places: the declaration, the TryParse guard and the SQL concatenation. All three have to change together or the build breaks. Nothing else touches it, and the SQL text, the validation order and the early return stay the same. A test should confirm that saving still writes the entered adjust quantity and that a non-integer adjust value still blocks the save and keeps the dialog open.